When a channel folder's files are saved with a UTF-8 byte-order mark, which is common with Windows editors, text read from the folder channel keeps the BOM. Parsing such a catalog.json then fails or misbehaves. Folder text reads should drop the BOM, matching the HTTP channel, so both channel kinds return identical text.

FolderChannel.ReadTextAsync reads the whole file through ReadAllAsync and decodes it with Encoding.UTF8.GetString. That call does not strip a preamble, so a file beginning with EF BB BF yields a string that starts with U+FEFF. A JSON parser given that string probably rejects it or mishandles it. Going by the comment I'm adding, the HTTP channel's text reads already drop the mark, so right now the two channels disagree on the same content. I'll wrap the bytes in a MemoryStream and read them with a StreamReader. Its default UTF-8 decoding detects the byte-order mark and discards it, and text without a BOM comes out the same as before. ReadBytesAsync stays raw, since callers that hash or copy bytes need the file exactly as stored.

In the BridgeHostTests getState test, catalog.json gets written with UTF8Encoding(true) so it carries a BOM, and the test checks that apps, projects and links still appear in the state.